When a report produces no pages, the document browser fails instead of showing an empty viewer. The next document opened afterwards should still display normally in that viewer. Reports with no content should not cause errors or leave the browser unusable.

Right now the viewer-creation path in the UI code takes the first page with `arrStrRep[0]` and calls `ShowString()` on it. The comment there admits this assumes at least one page. An empty parse, such as `<report/>`, makes that index throw, and the catch block reports it as an error. I want to load and display the first page only when `arrCount > 0`. The form is still created and shown, modal or not, so the user gets an empty viewer and not an error. That is better than returning early, because later calls to `ShowFile` should reuse `DocBrowserForm.Viewer`.

The file-opening path uses `FileMode.Open` without an access mode, which asks for write access it never needs. Passing `FileAccess.Read` is the right fix. I should probably check that nothing else in that path relies on the stream being writable.

The test should open an empty report, then `ed511.xml`, under `Ui.Guard`. It should assert that no unexpected dialogs came up and that the viewer shows "ED number: 511". It should close the viewer in a finally block.